The palette code quietly covers up bad state. If the saved palette index is out of range, it is reset to the first palette. If no puzzle manager is wired, the tile recolour is skipped. Either way a wiring or save problem goes unnoticed. setPaletteColors should assume a properly built scene and a valid index, so such problems show up instead of being hidden.

Right now setPaletteColors first checks curPalette against palettes.Length and resets it to 0 if it falls outside. It then sets every camera's backgroundColor to that palette's bgDark. It sends "updateColors" to the puzzle manager only when puzzleManager is not null. These guards suit a scene where manager references can be missing. I'm removing the same kind of null tolerance from the scene builder, where managers will no longer hold null entries and every matching field gets wired. So puzzleManager should always be present, and a null there means broken wiring that I want to see. I'm not moving the clamp somewhere else, because that would just hide the bad value in a different place.

Without the clamp, a stale saved index larger than the palette list will throw when palettes[curPalette] is indexed. Where curPalette is loaded and saved still needs a look, to make sure it can only hold valid values. The doc comment should lose its line about falling back to 0. A test should build the scene, call setPaletteColors, and check two things: each camera gets bgDark, and the puzzle manager receives updateColors.